The quiz and puzzle classes lean on a handful of base-class members whose names say nothing about what they do. `Model` is overloaded to mean "pick N action patterns", "replace the action item list", "set the progress count", "set the maximum" and "assign a value". `Owner()` returns the list of answer items, and `Value()` reads the correct-answer progress. This makes the code hard to follow and easy to misuse. Every call site should read clearly, showing whether it picks patterns, manages items or choices, or tracks progress. No behaviour should change.

In this file the constructors of the pattern-based generators call `ActionPicker.Model(2)` or `Model(3)` to get an array of distinct `Pattern`s. The coin generator then calls `Model(new List<ActionItem>())` to install an empty item list. After that it fills the list through repeated `Owner().Add(new ActionItem(...))` calls. In the answer handlers, `SetAttempts(q+1)` runs on every answer. On a correct answer the code reads `Value()` (or `base.Value()`) and writes `Model(q+1)`. So one name covers a static pattern picker, an item-list setter and a progress setter. `Owner` and `Value` also hide what they return. The cause is plain naming: overload resolution on argument type decides what `Model` does, and a reader has to know the signatures to tell.

I will give each role its own name. The picker becomes `PickPatterns`, the list setter `SetItems`, and its getter `Items()`. The progress pair becomes `Progress()`/`SetProgress`. A neater overload set or comments at each call site would not fix the root problem, because the ambiguity lives in the member names themselves. Splitting them also removes the risk that an `Int32` argument quietly binds to the wrong overload.

Other classes use the same members with other meanings. A list-of-`Choice` getter becomes `Choices()`, a float `Model` becomes `SetMaximum`, and an integer `Model(3)` there becomes `AssignValue`. So the renames must cover the declaring base classes and every derived quiz, including those in other namespaces that reach these members through `base.` or explicit casts like `((CountedActivity<ChoiceAnswer>)this)`. The first constructor in this file calls `Owner().Add` without a prior `Model(...)` list setup. That stays as it is; the item list there is presumably set up elsewhere, and that still needs a look. Casts to `Stopwatch<ActionContent>` and the `CountedActivity` casts must resolve to the renamed members on the right base.

Since nothing should change in behaviour, tests should pin down the results and not the names. The constructors should still produce two or three items in the same label order (for the coin generator: decrease, increase, unchanged) with the patterns at the same indices. A correct answer should raise both attempts and progress by one, and a wrong answer only attempts. Also, compiling the whole project should leave no caller of the old names.